The w field shows the model level at toff without the offset. On recompute the offset is subtracted from it, so the round trip is wrong when the offset is not zero. A w outside the range the model can reach also starts a pointless toff search. Both should be handled properly.

After identification I write _wo = xsa(toff) straight into Edit11. In the recompute path I read the offset from Edoffs and then set this._wo = _wo - offs, treating the field as an absolute level that includes the offset. The display therefore lacks the offset that the reader assumes is there. With a non-zero offset, every recompute probably shifts w by offs and finds toff at the wrong level. The fix belongs on the display side: I show _wo + offs, so the field matches what the reader expects and the subtraction stays as it is.

I also need a guard. With huge switching times, xsa becomes a pure step response, and toff is the first time it reaches w. If the corrected w is below zero or at or above ks, which the comment calls K times B, the model never reaches it. In that case I call setchangeflag and return before the search starts, so the field stays marked as changed. A test should check that identify followed by recompute with an unchanged field and a non-zero offset gives back the same toff, and that w values on both sides of the bounds are rejected, including exactly ks.